The Invader kill reward code fails to build. Its calls that generate the treasure, spawn the bonus icons and hide the feed progress bar name their arguments. Those names do not match the parameters the called methods declare now. The same treasure call in Lantern has the same problem. The project needs to compile again, and killing an invader should still grant and show the same loot.

When an invader is killed, the reward code calls `Treasures.instance.Generate(jsonTreasure, emulateTable: false, …)`. The method's second parameter is `needAdditional`, so the name `emulateTable` does not resolve and the call fails to compile. The other two calls in this class, `InstantiateBonus(..., unit: true)` and `progressBar.SwitchBar(isShow: false)`, use the same named style. Their parameter names probably no longer match either, and I still need to check both signatures. `Lantern` already passes `true` positionally to `InstantiateBonus`, but it has the same `emulateTable:` problem with `Generate`, so I am fixing it in the same pass.

I could rename each argument to the current parameter name. Passing the values positionally is simpler, because it works no matter what the parameters are called, and the rest of the code already calls these methods that way. The values stay exactly the same: `false` and `Treasures.TreasureType.SIMPLE` for generation, `true` for the bonus, `false` for the bar. Behaviour therefore should not change. In `Treasures` I am also giving `needAdditional` a default of `false`, so callers may leave it out, though these call sites keep passing it explicitly. The check is that the project builds. A kill should still add the generated loot to stock, spawn the bonus icons above the invader, and hide the feed bar.